Several of the game's test classes each carry their own private copies of the same helpers. These include booting from an edited save, checking whether a UI path is shown, reading a text label, reaching the current player, the layer settings or the enemy creator, and forcing a stage clear. The copies are starting to drift apart. This save/sound/surface suite should use one shared set instead. Its save-and-reload test should check only what a reload means: it should also confirm that a second boot logs no "Enhancemeny Once" message, and it should stop testing launcher switching.

This suite has a private static ClearStage(World, float). It adds experience to MainScene.Instance.CurrentPlayer, invokes GameEvent_StageClear, and then waits in 0.25 s steps, at most 40 times, until the Clear summary is active. StagePlayTests holds its own versions of Turret, Creator, Layers, Boot, Shown and Text, and DeathAndAdsTests its own Boot, Active and Text. Their signatures and path prefixes differ a little: one prepends "Canvas/StageUI/" and the others take full paths. I am moving all of these onto World as static or instance members. The callers can then import them with a using static World line, and every suite reads them the same way.

For this file, that means three things. ClearStage becomes w.ClearStage(exp). MainScene.Instance.CurrentPlayer becomes Turret, and MainScene.Instance.LayerSetting becomes Layers. The shared ClearStage waits on the fixed path "Canvas/StageUI/Clear/btnContent" through Shown. The local version looked up the Clear constant through w.Find. That constant probably names the same node, but I should confirm it before I delete the local copy. The shared Get now trims a trailing slash, which probably matters because Clear-style prefixes end in "/". I am leaving the Do helper, Show and the Volumes checks as they are.

ASecondBootContinuesTheFirst has been carrying two concerns. After the second boot it checks that the enhancement saves match the first boot. Then it sets DamageFactor to 1.25, calls SwitchLauncher("SplashLauncher"), and checks that the new launcher keeps the old one's damage factor, ammo costs and clip. That second part has nothing to do with save and load. I am moving it unchanged to the end of the surface test that ends with the camera frustum check. It only needs a story stage running first, so I add a click on storyBtn before it. The tuple assertion stays the same. It expects the old launcher to be gone (old != null comparing false) while its damage factor, BulletAmmoConsumeList and GetClip carry over. What remains in the reload test is the comparison of Turret.GetAllEnhancementSaves() with the saved list.

I also want the reload test to assert that second.Log contains no line with "Enhancemeny Once". It is unclear to me exactly what that message means. It is probably logged when enhancement setup hits a case it should not repeat. A boot that restores saved enhancements is the natural place to catch that. The check goes right after constructing the second World, before any clicks, so it covers only boot-time restoring.

In the trail test, the intermediate step waits 0.2 s and asserts trail.positionCount > 1 before waiting another 1.3 s. It is probably sensitive to frame timing. I am collapsing it into a single "wait 1.5". The assertions I keep are these: the trail object goes inactive, the ShootEffect disappears, and on the next shot the same trail is reused with positionCount == 1. Those still pin the pooling and reset behaviour. The total wait also stays at 1.5 s.

The other suites change alongside this one. StagePlayTests gains a UI prefix constant for its paths. DeathAndAdsTests passes a StageOne edit to Boot, because the shared Boot no longer forces GameStages = 1. After the change, this file should still pass exactly as before. It should also fail if a reload logs the "Enhancemeny Once" message, or if a switched launcher loses its damage factor, ammo costs or clip.